Printing a report fails when a table cell is empty (DBNull), for example a person with no Surname or Given Name. Empty cells should print as blank text and the rest of the page should render normally. Real data often has missing values, so this matters.

The print page loop reads each cell into objValue and draws IIf(IsDBNull(objValue), "", CStr(objValue)). IIf is an ordinary function, so it evaluates both arguments before it picks one. CStr(DBNull.Value) is evaluated even when the cell is null, and that conversion probably throws. So any DBNull cell on the page being printed breaks printing, even though the condition looks like it guards against it. Switching to the If operator keeps the same expression but short-circuits, so CStr only runs for non-null values. It also yields a String rather than an Object, which is what DrawString expects. I could call objValue.ToString() and drop the check, but keeping the explicit test makes the intent clearer.

The existing test blanks Surname and Given Name by assigning "". That never hits the null path, which is why it missed the bug. It should assign DBNull.Value, matching what an empty cell really holds. It should then assert that the printed output still differs and that printing completes. The doc comment should note that an empty cell is DBNull.